The synthetic instrument wrapper in the TradeApi layer still depends on the com.TalnoNor.Instruments types. The rest of TradeApi.Instruments is moving to the Trading.Orders instrument model, so this wrapper no longer fits. Synthetic instruments should expose their components and per-component ratios from the current instrument model. The aim is that scripts keep seeing the same composition without relying on the retired namespace.

Today SyntheticInstrument keeps its component source as a com.TalnoNor.Instruments.Synthetic. The constructor sets it with an "as" cast, so it stays null for anything that is not a Synthetic. The composition property walks synthetic.List as com.TalnoNor Instrument objects. It casts back to Synthetic to call GetRatioFromStr with each component's InstrumentDescription. Neighbouring files (MarketDepth, the derivative lookups, day info) are already being rewritten against Trading.Orders.IInstrument, aliased there as InstrumentInfo. This file has to follow so the old using can be dropped.

I will declare the field explicitly as Trading.Orders.PortfolioInstrument, qualified with global:: to avoid clashing with TradeApi names. I will keep the "as" cast so the null guard still returns an empty list for non-synthetic input. I will iterate its instruments collection typed as the existing InternalInstrument alias and take ratios from GetWeight. The ratio stays keyed by description, so components that share a description still share a ratio. I am keeping that behaviour, not fixing it here. InstrumentFactory needs to accept IInstrument, which I should confirm. A test should check that a portfolio yields one entry per component with its weight, and that a plain instrument yields an empty list.